The modal OK/Cancel dialog class has an unclear name, ElleLor, that says nothing about what it is. Every caller, the game's MessageBox property and the tests refer to it by that name, so code that shows a message box is hard to read and search. The class should carry a descriptive name that marks it as the message-box screen, with no change in behaviour.

ElleLor is the modal OK/Cancel dialog. Its Show pushes it onto player 0's input stack, and either button pops it and raises Closed with true or false. The name is unclear and gives a reader no hint of that role. In this screens file, mb_Closed, the save-failure path that hooks mb_DebugUpload, mb_DebugUpload itself, and the not-the-creator check all declare a local of type ElleLor taken from Game1.Instance.MessageBox. I will rename the class to MessageBoxScreen. That fits the other screen types in the Discovery.Screens namespace and avoids clashing with the existing MessageBox property. This is a pure rename: no behaviour, event wiring or text changes.

A rename has to land everywhere at once or the build breaks. That covers the class declaration and its constructor, and in Game1 the mMessageBox field, its construction with mGUITexture, and the public MessageBox property type. It also covers SaveDownloadedWorld in the other screen, these four local declarations, and the tests that use Assert.IsType and the Input.CurrentScreen type checks. Keeping the property name MessageBox means callers that only touch Caption, Text or Closed need no edits. I should still search the project for any remaining ElleLor references, such as comments or reflection by name. The existing tests already pin this down: the maintenance message and download success and failure flows must still find a MessageBoxScreen as the current screen with the expected Caption or Text.